The comments and doc summaries in the gateway client describe soft-deleted items as "Deleted" (or "Obsolete" in places). The status the code actually checks is DatabaseStatus.Removed. The wording should use the real status name, so readers are not sent looking for a status that doesn't exist.

In the nut overview code, GetDatabaseItems skips any nut whose Status equals DatabaseStatus.Removed. GetDatabaseItem returns null for a missing nut and for one with that status. Both of their summaries, and the comment inside the loop, still say "Deleted". That is probably a leftover from an older name for the status. Someone reading the docs could go looking for a Deleted member and not find it. Only the text is wrong; the filtering already matches the intent. So I am changing the wording to "Removed" and leaving the logic exactly as it is.

The same drift probably appears in the sibling clients: materials, variable and parametric sections, washers, and custom sections. The custom sections code says "Obsolete" instead. The view model and the database-update handler need the same fix. I should search the project for other stale mentions of Deleted or Obsolete. Nothing needs a test, because behaviour does not change.